The batch print tickets form breaks outside US-style cultures. On a day-first culture such as Dutch, the date window is sent to SQL Server in a form it reads wrongly or rejects, so searches fail or return the wrong tickets. Voided tickets are also not listed when "include voided" is ticked and a filter type is chosen with no search text. Scrolling the grid of voided rows keeps creating new fonts that are never released. Searches should work the same in any culture, the void option should behave as users expect, and the grid should not leak fonts.

In button1_Click the two bounds are built from the pickers' Text: the date picker's text, a space, then the time picker's text. That output follows the picker format and the current culture, and it is pasted into the query as a literal for SQL Server to parse. Under nl-NL the day comes first, and SQL Server either misreads the value or raises an error, which the form probably shows as a dialog. I'll build each bound from values instead: the date picker's Value.Date plus the time picker's Value.TimeOfDay, formatted with "s". That gives yyyy-MM-ddTHH:mm:ss no matter the culture. I prefer the T form over a plain "yyyy-MM-dd HH:mm:ss", because SQL Server can still read the space-separated form by its date-format setting for datetime, while the T form is read one way only. Taking only TimeOfDay from the time picker matters, because that picker's date part is arbitrary.

The void branch, in both the supplier and the client variant, demands that searchCriteriaDef and searchCriteria both be empty. A user who has a filter type selected but has cleared the text, with voided tickets wanted, matches neither that branch nor the filtered one before it. The filtered branch probably needs both filter parts filled. The search then falls through to whatever follows, so voided tickets are not listed. Dropping the two emptiness checks makes the branch mean "no complete filter, voided wanted", and I'll reword its comment to say so. I still need to confirm that the earlier condition really covers every case with a complete filter, so the relaxed branch doesn't capture searches that should be filtered.

In the cell-formatting handler, every formatting of a deleted row allocates an italic Font and never disposes it. I'll keep one voidFont field, create it lazily from the first cell style's font, and dispose it in Dispose when disposing. This assumes every cell shares the same base font, which is probably true for this grid.

The test should switch the thread culture to nl-NL, run a search, and check that no dialog appears and that the expected row comes back. It should restore the culture afterwards. A second step should mark orders as deleted, tick voidCheckBox1, clear the search text while keeping the filter type, and check that the grid shows the row.